The cancellation test for GetStatusChangeReportsACardTimesOutAndIsCancelled blocks a test thread while it polls the background wait and reads its result synchronously. The test should wait asynchronously so it doesn't block xUnit threads or risk deadlocks or analyzer warnings. Its behavior must stay the same.

Right now the test starts a Task.Run that expects GetStatusChangeReportsACardTimesOutAndIsCancelled's long GetStatusChange(10000, states) call to throw SCardException. It then loops on waiting.Wait(50), calling manager.Cancel() each time the wait times out, and finally reads waiting.Result. Both Wait and Result block the test thread synchronously. xUnit flags this (its analyzer warns against blocking task operations in tests), and it can starve the runner's limited threads. I'll make the method async Task and keep the polling shape: race waiting against Task.Delay(50) with Task.WhenAny, and cancel again whenever the delay wins.

Keeping the loop matters. A single Cancel could arrive before GetStatusChange actually starts waiting and get lost, so repeated cancels until the task finishes are still needed. Awaiting waiting at the end rethrows any unexpected exception directly rather than wrapped in AggregateException. The assertion still pins that the error code is SCARD_E_CANCELLED. Nothing outside this test needs to change.